The course layout code in this file passes the named constant MODEL_TUNNEL_ROOF_SCALE as the per-side values of InputLand, even on ordinary wall segments that have nothing to do with a tunnel roof. The comments then invent a reason for it, such as the wall "blending into the tunnel height". The local names are also confusing: the gate positions are called `gradient`, the special-effect anchor and box are `div` and `off`, and the building count is `d`. I want these course definitions to say plainly what each value is, and to use the same names as the sibling course files. Course geometry, gates and effects must not change.

In this file three courses are built the same way. Each one calls InputType and InputLand for every land segment, then builds effects, then calls Auto_Build and Auto_Gate. The last two arguments of InputLand are the side values at the two ends of a segment. Most segments pass literals such as 0.3f or 0.5f. A group of them passes MODEL_TUNNEL_ROOF_SCALE instead. In the first course these are entries 1, 2 and the interpolation entry 20. In the second course they are entries 0 to 3, 23, 24 and 25. All of these are R_WAL1 or R_WAL2 segments, not tunnels. The constant is a model scale, so using it here ties the course data to a rendering constant by coincidence. The comments then explain the coincidence as if it were intended.

My fix is to write the literal value at each of these call sites. The sibling course files make the same substitution and replace the constant with 0.2f. That tells me the constant probably holds 0.2. Before I rely on that, I will check its definition, because if it holds anything else, this swap changes every affected seam.

I considered adding a course-specific constant for the narrow side value. I decided against it. Every other side value in these tables is a bare literal, and the other files now use 0.2f inline. A new name would only bring back the same problem of one shared constant standing in for unrelated numbers. The literal next to its 0.3f and 0.5f neighbours reads better. I am also rewriting the comments so they state what the data does. The side value drops to 0.2 where entries 1 and 2 meet, and the seam entries copy their partners' widths and side values. I am removing the comment that claims a link to tunnel height.

The renames are purely cosmetic, but they matter for consistency. The position array passed to Auto_Gate becomes `espos` in all three courses, and the comments that cite it by name change with it. In the third course, the Rv and Vec3 passed to effect.Build for the Spec zone become `at` and `size`, and the building count `d` becomes `NB`. Those are the names the neighbouring course files now use. The array contents, the gtype arrays, gate_div, the Rv.Set and Vec3.Set arguments and the Auto_Build call shape all stay exactly as they are.

There are a few edge cases. The wrap-around interpolation entries only work if they match the entry they join, so I need to change entry 20 to match entry 1 and entries 23, 24 and 25 to match entries 0 and 1. If I change one side and miss the other, I create a visible step at the start seam. I also need to catch any remaining uses of MODEL_TUNNEL_ROOF_SCALE in this file as a land or effect value. Other files pass it to Rv.Set as well, so I should search the project for it and confirm that its real model uses are left alone.

A test should pin down that nothing moves. For each course, I would capture the land tables after ScaleWidth before and after the edit, including the width and side arrays, and require them to match element for element. I would also check that the gate positions and types handed to Auto_Gate, and the Spec effect anchor and box, are identical. A seam check should confirm that the last interpolation entry of each course still equals its first real entry in widths and side values.